In the jigsaw screen, the first button on the info panel still accepts a click when the player cannot use it, and the game answers with a message. The button should instead be non-interactive in that state, so the player cannot press an action that cannot succeed.

Today the jigsaw test picks the second option, waits for Grid-2-2, and checks that Grid-0-1 shows the "3Light" sprite. It then clicks Buttons/Button1 on InfoPanel(Clone) and expects the "JigsawUI_1" message. So the UI lets the press through and only rejects it afterwards. I want the button to refuse input in that state. With NGUI, the usual way is to turn off its BoxCollider, which stops clicks from reaching it at all. I prefer this to hiding the button, which would shift the panel layout and hide the action from the player. I also prefer it to keeping the message, since the message gives feedback only after a pointless press.

The panel code that builds InfoPanel needs to decide this when it sets the buttons up. It must also re-enable the collider when the button becomes usable again, which is the edge case I should check. The test should then assert that Button1's BoxCollider is disabled, in place of clicking it and waiting for a message. The rest of the flow, from btn1 through CMD_PICK_JIGSAW_CHIP, must keep working.